On the cross-sell promotion page, a customer with no contacts gets an empty offer-method dropdown. A promotion answer for that customer cannot be saved with an offer method. The offer-method list should always be filled so such customers can be answered like any other.

Today the page loads the customer's contacts with lkmBll.GetByCustKey and binds ddlOfferMeth only inside the branch where dt.Rows.Count is greater than zero. That branch also binds ddlCustContactman and fills txtContactmanPhone from the first row. The offer-method binding has nothing to do with contacts. It just sits in the wrong block, so a customer with zero contact rows ends up with no offer methods. The new-customer screen always saves a contact, but customers inserted some other way can still lack one.

I'll keep the contact-dependent work inside the branch and move only the UIHelper.BindCodesToDdl call for "AXS_OFFER_METHOD" after it, so it runs unconditionally. I'll also update the comment to match. The contact dropdown stays empty when there are no contacts; the save path probably needs a look to confirm it copes with that. A test should create a contactless customer, post a status, offer method "1" and content, then assert the success alert and that CUST_COMMUNICATION stores method 1.